Deleting a task from the main list does not work reliably. The selected task should be removed from the saved schedule, leaving the other tasks untouched. Today the delete marks the row in a way that stops the save from finding which stored task it belongs to.

In DeleteToolStripMenuItem_Click I mark the selected row by overwriting its subitems with "DELETED" and then call SaveTheList. The loop runs from 0 to Columns.Count - 2, so it spares only the last column, Status. The column just before it is KeyID, and the loop overwrites that too. The save probably needs the KeyID to match the row to its stored record. Once the KeyID reads "DELETED", the row no longer points at any task, so the delete has nothing to act on.

The smallest fix is to stop the loop one column earlier, at Count - 3, so both KeyID and Status keep their values. I will also update the comment to explain why. This depends on KeyID staying second to last, which matches the order of ScheduleList_Enum. I could skip the KeyID index by name instead, but a fixed bound matches how the loop already treats Status. I still need to check how SaveTheList handles rows marked "DELETED". A test should save two tasks, delete one, and check that the saved file then holds only the other task, with its fields and KeyID unchanged.